The form field wrapper subscribes to its EditText's TextChanged event with an anonymous lambda and never unsubscribes. The view therefore keeps every field object it has ever been bound to. Owners need a way to detach a field when a screen or dialog goes away, so those objects can be collected.

Right now the constructor stores Input and the validator. If Input is not null, it attaches an inline lambda to Input.TextChanged that raises PropertyChanged for Value. Because the handler is anonymous, nothing can remove it later. The EditText keeps a reference to the delegate, and the delegate captures this field. So the field lives as long as the view does, and the view may outlive the screen that made the field.

I'll move the handler into a private Input_TextChanged method so the same delegate can be subscribed and later unsubscribed. Then I'll add a public FreeMemoryLeaks method that detaches it. It keeps the same null check on Input, so calling it on a field without an input is harmless. Removing a handler that is already gone is a no-op, so calling it twice is fine too.

The owning screens and dialogs still need a look so they call this when they tear down. A test should pin down two things: typing still raises PropertyChanged for Value before detaching, and it no longer does after FreeMemoryLeaks.